The ODE wrapper code is cluttered with redundant casts, such as casting an int depth to int or a float to float, casting zero to pointer types, and needless temporary return variables. These make it hard to read and maintain. Clean them up without changing behaviour.

In the quad-tree space constructor, both branches pass `(int)(depth)` to `Module1.dQuadTreeSpaceCreate`. One branch passes the parent's `_Space()` and the other passes null. If `depth` is already an int, the cast does nothing, and it hides what the call really takes. The same pattern runs through related files. `dSetZero` and `dSetValue` get `(int)(48)` and `(float)(value)`. The random helpers get literal dimensions wrapped in casts. Dispose methods assign `((global::System.Single*)(0))` or `((global::dMass*)(0))` rather than `null`. The mass validity check copies `__ret` into `__ret1` before returning it.

I'm dropping these casts rather than adding explicit typed locals, because the compiler already picks the right overload. I need to confirm that `depth` is declared as int in the constructor signature. If it isn't, removing the cast changes overload resolution or breaks the build. The same check applies to `dRandSetSeed` receiving `value`, which needs to be uint there. Ownership, `_Container` assignment and parent listing stay the same. A test should build the space with and without a parent and confirm creation and disposal still behave as before.